Sprite, particle, bomb, walker and HUD drawing code reaches the shared tile atlas through several different names on the game context: GameTiles, ParticleInformation, TileManager and SpriteSheet. Each object looks up tiles and textures under whichever name it happens to use. All of these should go through one clearly named tileset accessor, so the code is consistent and easier to maintain.

In this class the TileSprite constructor resolves TileIndex by calling GameContext.GameTiles.GetTileByName(tileName). It takes Request.texture from GameTiles.Texture and the source rectangle from GameTiles.Tiles[TileIndex]. The per-frame update reads that rectangle again on every call, so a tile whose rectangle changes is followed. Particle, FlameBullet, Walker and LivesIndicator do the same lookups through ParticleInformation, TileManager and SpriteSheet. I am moving every one of them to GameContext.SurfaceMaterial, rather than keeping several aliases alive, so there is one place to look.

I keep the change mechanical. The tile names, the index caching and the every-frame source rectangle refresh all stay as they are. The SurfaceMaterial property on GameContext probably needs to be defined or adjusted. It also needs a look to confirm it holds every tile these callers ask for, including tiles such as "particle_Small", "Bomb-model-01" and "Wheel" that used to come from different names. Some files may need using BombThoseWheelers. A test should build each object and check that GetTileByName still resolves every name with the expected texture and rectangle.